The element list viewer (VisorElementos) no longer matches the common viewer interface that every schema viewer shares. Several of its events still carry an older set of arguments. These are attaching and viewing files, new element, delete request, progress and element modified. The main window's handlers expect the interface's arguments, such as which viewer raised the event and the element type and nodes of a new element. The list viewer should expose exactly the events the interface declares, so it plugs into the main window like the other viewers.

Right now VisorElementos claims to implement Interfaces.IVisor, but several of its event declarations have the wrong shape:
- AdjuntarArchivo carries only a code.
- AdjuntarVer carries a file name and a source.
- NuevoElemento has no arguments.
- PeticionBorrado carries only a code.
- Progreso carries a percentage and a text.
- ElementoModificado has no sender.

The interface now declares its events with the arguments the main window's handlers receive. It passes the raising viewer as Sender for selection, creation, deletion and modification. NuevoElemento carries TipoElemento, code, name, NudoOrigen, NudoDestino and NumUser. Progreso becomes a value and a maximum, where -1 ends the task. A VB Implements clause needs the signatures to match, so this class has to follow.

I could instead keep the old shapes and adapt them in the main window. That would give the list viewer its own contract, and the interface's point is that handlers can treat any viewer the same way. So I align each declaration with the interface. EditarElemento, ElementoSeleccionado and CerrandoForm already fit and stay as they are.

The declarations are only half of it. Every RaiseEvent inside the class that fires one of these events probably needs a look. Those calls must pass Me as sender and send the element's code, not a file name, for AdjuntarVer. A progress report has to become a value and maximum pair, and the viewer must remember to raise -1 when it finishes, or the main window's progress display may never close. Any listener that subscribes directly to VisorElementos, rather than through IVisor, also needs checking.

A test should check a few things. The class builds against the interface. A handler attached through IVisor receives this viewer as Sender on PeticionBorrado and ElementoModificado. A finished task raises Progreso with -1.